When I add a new ventilation interface (type 203) or fan-coil interface (type 205) in the output definition dialog, its buttons are not laid out for the fans it creates. They should match the new interface's fans as soon as the dialog opens.

Right now the new interface goes straight into the OutputInterface property. Only after that does CreateVentilationFunctions or CreateFanCoilFunctions write the fan and fan-coil functions into the project lists. The setter probably lays out the dialog's buttons from whatever functions exist at that moment, and I still need to confirm that. If so, it runs before the fans exist, so the layout misses them. I could re-run the layout after the create calls, but that duplicates whatever the setter does. The simpler fix is to build the interface in a local variable, pass that local to the create helpers, and assign OutputInterface only after they finish.

The type 253 branch sets OutputInterface.Option after the assignment, and it stays after it, so it is unaffected. Other types only gain a local variable. FormOutputDef_FormClosing still removes the functions when a new interface is cancelled, and by then OutputInterface is set, so that path should behave as before. A test should open a new 203 and a new 205 interface and check that their fan buttons show at once. It should also check that cancelling still removes the created functions.